Claiming ordinary rewards, such as the gems and gold paid out by room rewards, can leave an honest player with a nonzero security score. Legitimate play should never mark a player as suspicious, so the reward test should prove the score stays at zero.

The reward test already checks that each claim adds gold within the expected minutes of the rooms' output, plus the earned second. It also checks that premium currency falls between `PremiumCurrencyMin` and `PremiumCurrencyMax`. It says nothing about `SecurityScoreManager`, so a reward that trips the premium-currency flag would go unnoticed. I'll assert `App.Get<SecurityScoreManager>().SecurityScore` equals 0 right after the wallet checks, inside the same claim loop, so every claim is covered and not just the first.

The score sits in a static (`MelriLor.Core.Parameters.SecurityScore`), which probably survives from one `GameRun` to the next in the same test process. That would make the new assertion depend on test order. So `GameRun` has to reset it to 0 on construction, as a fresh process would. The existing flag test currently adds only 10 premium currency. It needs an amount far beyond anything a reward pays, so it still shows the flag firing while honest amounts stay clear.